The movement scripts use throwaway names that hide what the values mean. In smooth_move, the per-axis distance to the target is stored in tempx and tempy, and both SetTarget and SetDownTarget take a parameter called h. Related scripts do the same with temp, tempx and tempy. Anyone reading FixedUpdate has to work out that these are offsets from the current position to the target. The values should have names that describe them, and behaviour must not change. This is a readability cleanup only.

In smooth_move.FixedUpdate, the x distance (target_pos.x minus transform.position.x) goes into tempx, and the y distance goes into tempy. Each is compared against a step size: m_step_x for x, and m_step_y or m_step_down for y, depending on normal_flag. The transform then moves one step toward the target. SetTarget and SetDownTarget each take a Vector3 named h, store it in target_pos, and set normal_flag to true or false. None of these names say what the value is. "temp" suggests scratch data, but these values drive every branch. "h" tells a caller nothing about the argument.

I'll rename tempx and tempy to offset_x and offset_y, since each one is a signed offset from the current position to the target. The parameter h becomes target in both setters. One could fold the repeated step logic into a helper, but that changes structure, so I keep this to renames to leave the behaviour exactly as it is. The comparisons stay as they are: strict greater-than against the positive step and less-than against the negative step. temp_pos is unchanged. It really is a scratch copy, needed because position.x cannot be assigned directly.

The same vocabulary should hold across the project. In self_up, the tempy and tempx spring offsets also become offset_y and offset_x. In remove_up, temp becomes pos. Renaming the parameter could in theory break callers that use named arguments, so I still need to search for calls to SetTarget and SetDownTarget. Nothing new needs testing. What matters is that the project compiles and that objects still step toward their targets at the same speeds.